Several call sites use names for the message box type, VIP buy type, simple-anim auto-play type and star alignment that these enums do not define, so the project does not build. Those names should work and mean the same values as the existing members, with every current number kept.

Today MessageBoxType only knows Message, AttrNumChange, MsgBuffDesc and HitCount. VIPBuyTypes uses ResetCopy/ResetHeroCopy, SimpleAnimPlayAutoType has None, and StarAlignType has Center. The callers probably expect NormalMsg, AttributeNum, BuffDesc, NORMAL, HERO, No and listMiddle. I could rename the members or rewrite each caller. But renaming breaks the code that already uses the current names, and the numbers may be stored in serialized Unity fields or config data, so they must not move. So I will add alias members, each set equal to the existing member (NormalMsg = Message, HERO = ResetHeroCopy, listMiddle = Center and so on). That way both spellings compile to the same value. The other enum file in this set uses the same approach, for example NULL_FRAME = ID_NONE.

There are costs to duplicate values. Enum.ToString and GetName on a value with an alias may return either name, so any code that compares against the name string needs a look. A switch statement cannot list both an original and its alias as case labels, because they are the same constant. The Unity inspector will also show both names for one value. A test should check that each alias equals its original's value, that the original numbers are unchanged, and that the project builds.